Code in the MathDriver namespace calls the standard math routines (rounding, square root, logarithm, power) through the bare name `Math`. Inside that namespace, that name can resolve to something other than the framework's math class. When it does, the build breaks or the calls bind to the wrong target. I want every such call in the spectrum-matching and peak-fitting code to reach the framework math routines unambiguously, whatever else in the project is named `Math`. Matching scores, rounded intensity ratios, wavelength offsets and fitted values must stay exactly the same.

The matching loop ranks standards against a sample. It keeps the top three in the `MachedStandR2`, `MachedStandR2_2` and `MachedStandR2_3` slots, and fills `sampleResIntensity*` and `sampleResWL*` with ratios and wavelength differences rounded to two places. Every one of those roundings is written as `Math.Round(...)`. `calcR2` returns one minus `Math.Sqrt(diffOfStandard / a)`, where `a` is the sum of squared standard intensities. The peak-fitting code elsewhere in the same namespace uses `Math.Log` on counts and `Math.Pow` to build the x² and x³ columns of `X_Train`. All of these calls sit lexically inside `namespace MathDriver`.

That placement causes the trouble. C# looks up a simple name in the enclosing namespaces before it looks at imported namespaces. If the project has, or gains, a type or namespace called `Math` under `MathDriver`, then `Math.Round` binds to that, not to `System.Math`. The likely result is a compile error, because the member is missing or the overload doesn't fit. If the member does exist, the call silently goes to the wrong method. I still need to confirm exactly which declaration triggers this, but the fix at the call sites is the same either way.

I could rename the conflicting declaration. That reaches further than I want, and it leaves these files fragile against the next clash. I could add a using alias such as `SysMath = System.Math` in each file. That works, but it introduces a new name readers have to learn. Writing `System.Math.Round`, `System.Math.Sqrt`, `System.Math.Log` and `System.Math.Pow` is explicit and local, and it needs no change to any other declaration. One caveat: lookup of `System` itself would break if a namespace or type named `System` ever appeared under `MathDriver`. `global::System.Math` would guard against that too, but nothing suggests it is needed now, and the shorter form reads better.

This is a purely nominal change, so every numeric behaviour has to stay as it is. Rounding still goes to two decimals with the default midpoint mode. The comments about edge cases remain true. A zero in `standardIntensityNormalized` still produces infinity or NaN. The loops still pair entries by index and assume the standard has at least `sampleLength` peaks. The third-slot arrays may still be shared with the second after the shifts. A zero count still makes the log negative infinity. I'm not fixing any of those here; I'm only making sure the same framework functions are called.

What else has to change: every remaining bare `Math.` reference inside `MathDriver`, in both the matching file and the peak-fitting file, and in any other file of that namespace. Missing one leaves the build broken or, worse, binding to the wrong member. I'll search the namespace for the bare name rather than trust that these two files are the only users.

For tests, the first check is that the project compiles with the conflicting `Math` name present. Beyond that, a regression test should pin the numbers. `calcR2` with a diff of 0.04 and squared intensities summing to 1.0 should yield a score of 80 after the ×100 and rounding, as the comment states. A small sample–standard pair should produce the same rounded ratios and wavelength offsets as before. The peak fit on a known Gaussian should return unchanged coefficients from `mlr.sqt2`.